The deflate decoder class and its entry point have meaningless names, ac and gf. Anyone reading the embedded-data loader or the deflate table tests cannot tell what they do. They should carry descriptive names so that callers read clearly. Behaviour must stay exactly the same.

The class is documented as unpacking a raw RFC 1951 deflate stream. Its static gf takes a compressed stream, inflates it into a MemoryStream, rewinds that stream to position 0 and returns it. Neither ac nor gf says any of that, so the call site in EmbeddedData.ResourceTables reads as noise. I'll rename the class to Inflater and the method to Decompress. The private constructor gets renamed along with the class, and the internal construction in Decompress follows. The fields, Inflate and the rewind-then-return logic stay as they are, so this is a pure rename.

Every reference has to move with it: the ResourceTables constructor in EmbeddedData, and Unpack in DeflateTablesTests. Since I'm in EmbeddedData anyway, I'll also give its single-letter locals and parameters readable names. Both renames are compile-time only. The existing deflate table tests just need to keep passing through the new name, which shows that the unpacked bytes match as before.